Some of our gameplay code casts values to the type they already have, for example a string to string or an int division to int. The casts add noise and may draw analyzer warnings. Please remove the redundant ones without changing behaviour.

The picture-checksum loader reads the picturesmd5 text asset and casts its .text to string, but .text is already a string, so the cast does nothing. In the time formatting, intTime is an int from truncating TotalTime, and intTime / 60 is integer division, so wrapping it in (int) is a no-op. Dropping both casts leaves the results the same. A minute count of 2 for 125.7, as the comment says, still falls out of plain integer division. I am only taking out casts that cannot change a value. The seconds expression mixes in a float modulo, so its cast is not redundant, and I leave it alone.

The same cleanup applies to the avatar profile mapping, where _profile.Points is probably already an int, so its (int) cast can go too. I should confirm that type before removing it. A test should check that the minutes and seconds for a value like 125.7 stay at 2 and 5, and that the md5 map still builds from the ';'-separated entries.